The number 5, meaning how many clue lines one desk table holds, is hard-coded in several griddle scripts. These include the table collider sizing and the spawners that pick a clue table. Changing the grouping means hunting down every copy. It should be defined once and used everywhere.

The collider sizing in Griddle_Table works out lenLeft and lenUp as girdSize / 5 + 2.8. Because girdSize holds integers, the division truncates first, so 12 gives 4.8. That 5 is the same grouping the spawners use when they index upNumberTable and leftNumberTable by i / 5. Nothing ties the two together, so editing one silently breaks the other. I'll replace every occurrence with a shared Const.ROWS_IN_DESK. I'm not adding a local field or an inspector value, because the layout has to agree across scripts.

The integer truncation must stay exactly as it is. ROWS_IN_DESK has to be an int constant, or the collider size changes for sizes that are not multiples of five. The comments that mention i / 5 need updating too. I'm doing similar cleanup elsewhere at the same time, replacing scene-name strings with Scenes and an animation delay with Const.timeStep. A test should check that a size of 12 still gives a collider length of 4.8, and that column 7 still maps to table 1.